When the player dies while a panel is open and its tutorial tip is queued, that tip survives into the game-over scene. Its dismissal still waits for input, and it counts as done once dismissed. Ending play should drop the queued tips, the one showing as well, so each tip shows again the next time its panel opens.

GameOver saves the game, sets m_playing to false and loads GameOverScene. It never touches the Tutorial. A tip queued or showing at the moment of death therefore stays in the tutorial's queue. Its wait-for-any-input callback also stays registered, so the first tap in the game-over scene can mark that tip complete without the player ever having read it. I'll add a ClearQueue on Tutorial that empties m_tasks and cancels the pending WaitForAnyInput for onDismissed. GameOver will call it after m_playing goes false and before the scene loads, guarded by a null check because Tutorial may not exist in every setup.

The map's panels also leave during the scene change. DualWindowUI and Parchment need OnDestroy hooks so they pop themselves off the input stack if they are destroyed while still open. A test should kill the player, open the inventory with I, tap, and then check two things. AvatarStats must be neither current nor queued. Escape must not log "Closed the dual window".